The timeline ruler control's code has built up clutter that makes it harder to read and maintain. A doc comment about the appearance lock sits above the wrong fields. There are redundant casts, an unused local in the paint handler, and a needless temporary in the human-readable time formatter. The scroll calls pass a bare hex flag where a named constant is available. I want this tidied with no change in behaviour. Unit factors, zoom focus maths, the bookmark/clipmark scan and soft scrolling must all work exactly as they do now.

The class opens with three fields, m_tlArea, m_tlAppearance and m_tlAppearanceProvider. The summary comment describing the lock shared by appearance updates and OnPaint sits above them, not above m_updateAppearanceLock, so documentation tools and readers attach it to m_tlArea. I'll move the fields above the comment so the summary sits directly on the lock it describes.

The m_timeSpanUnits table casts every literal to double. Only the first operand needs it. Once (double)1 is the left operand of each division chain, every later division by 60, 24, 365, 30 or 7 is already done in double, so the factors stay the same. For seconds, milliseconds, microseconds and nanoseconds I can pass plain integer literals and let them convert at the call. The one thing I have to check is overflow in the integer products. 1000 * 1000 * 1000 is one billion, which fits in a 32-bit int, so it is exact. Any larger unit added later would need a cast again. The order comment above the table still applies, because I'm not reordering anything. The same reasoning covers the zoom focus ratio: zoomFocus is cast to double, so dividing by Width without a cast is still floating-point division.

In OnPaint, the local Graphics g taken from pe.Graphics is never used. The paint helpers take the PaintEventArgs themselves, so the line can go and the lock still guards both calls. HumanReadableString assigns to a result variable only to return it on the next line. Returning the formatted string directly gives the same output and the same F0 format.

The bookmark/clipmark scan casts colTest[i] to TLItem, casts Marks with `as TLMarkCollection`, and casts each element with `as TLMark`. The `as` forms are worse than redundant. If Marks were ever a different IMarkCollection implementation, tCol would be null and the loop would throw on Count. My plan is to work through the interfaces: IMarkCollection for the collection and IMark for each element, and to check Type against Bookmark and Clipmark. This probably assumes the Marks property is declared as IMarkCollection, that its indexer yields IMark with a Type member, and that the TLItemCollection indexer already returns TLItem. I still need to confirm those declarations before relying on them. I also need to check that the rest of the loop body uses only members on IMark and not anything specific to TLMark.

Both ScrollWindowEx calls pass 0x0002. One builds it in a local with a two-line explanation, and the other passes the literal inline. Api probably already exposes SW_INVALIDATE for this flag, and using it in both places makes the intent clear and removes the duplicated explanation. That constant's value needs a look to be sure it is 0x0002, so the scroll still invalidates the uncovered area. The scroll deltas, the RECT built from ClientRectangle and the m_scrollHandler callbacks stay as they are.

Since nothing should change in behaviour, the tests I'd want pin down outputs. HumanReadableString should give the same strings for spans that pick each unit: sub-second values reaching milliseconds, and a multi-year span. Each m_timeSpanUnits factor should equal its previous double value exactly. A zoom at a known focus should keep the same time under the cursor. The bookmark/clipmark scan should still skip other mark types. A scroll should still repaint the newly exposed strip.